The SmartCamera calibration code repeats the expected number of reference crosses, 5, as a bare literal in several places. These include the acceptance checks, the black-core sanity check, the five-reference candidate filter and the German status text. The count should be defined once so every check and message stays consistent if it changes.

Right now, several spots across the SmartCamera partial class compare metrics.ReferenceShapeCount against a literal 5. In this file there are two: the acceptance path rejects when the count is below 5, and HasBlackCoreSanity does the same. Elsewhere, HasFiveReferenceCount requires at least 5, and the German summary both tests for 5 and prints "Kreuze={1}/{2}" with 5 as the denominator. Nothing ties these together. If the layout gains or loses a cross, someone would have to find every literal, and missing one would make the gates disagree with the report.

I'll introduce one shared constant, CalibrationExpectedReferenceCount, on the partial class and use it at each site. The comparisons stay exactly as they are: "< expected" rejects, ">= expected" accepts. With the value still 5, behaviour is unchanged. I'll keep names like HasFiveReferenceCount and the "alle fünf Kreuze" text as they are, though they still say five. A test should check that exactly the expected count passes and one fewer fails, and that the status string shows the constant as the denominator.